The dungeon tests leave several player-facing battle and stage flows uncovered. Nothing checks that the speed toggle reads x2, that an ally monster's skill can be aimed at a chosen ally and takes effect, that pausing stops time, or that exiting from the pause menu returns to the world map. Nothing checks that losing a stage leads through the event popup to the lobby's crystal shop. An item's drop places are also untested: the list should show each stage, refuse one not yet cleared, and open an unlocked one on the world map. These flows need tests so regressions get caught.

The Dungeon test class already drives a player through the world map, the party popup and into Dungeon_Forest, and it checks grade switching and stage resets. The hero-mode test waits a fixed number of frames after toggling hero mode before tapping Concepts/1/1. That wait has no comment today, so it is hard to tell what it allows for. I set it to 30 frames and note that it covers the map's move to the hero grade's chapter. The new drop-place test also needs to wait while the map moves to a chapter, and it uses the same 30 frames, so both tests give the same reason for the wait.

The first new test covers the battle controls. A Defender hero enters with one party slot filled. An empty panel's OnShortClick opens the ally list, and Golem_Earth goes in because its skill raises an ally's defence. That gives something concrete to check once the skill lands. After OnClick_AutoMove I wait up to 3000 frames for BattleManager.IsBattle and IsPlayerTurn. Tapping OnClick_Speed should set the DungeonPanel's speed label to "x2".

For the skill I pick the golem's slot by finding the CMonster actor and the hero's slot by matching PlayerHeros.Player. I call OnClick_UseSkill on the golem and wait for PlayerGroup.ReadyTargetAlly. Then I touch the hero's face and wait for a DefenceUp state effect on the hero. That pins down both parts: the skill asks for an ally, and the ally I chose is the one that gets the effect. OnClick_Pause should set Time.timeScale to 0. OnClickExitDungeon on PopBattlePause should then bring back the map, which confirms that leaving the battle also leaves the stage.

The lost stage is the fiddly edge case. The party would normally win, so inside the wait loop I keep every living party member's HP at 1 and ATK at 0 until LoseRewardPanel is active. In the same loop I touch any ScenarioDlg so the boss's talk does not stall the run. I give the loop 4000 frames. After OnEnd on the lose panel and OnBtnOK on the EventPopup, the test waits for the Lobby scene and a reply to /crystal_data_load. That reply is the sign that the crystal shop actually opened, rather than just the lobby. The assertion message dumps a filtered tail of the log so a failure here is easier to read.

The second test goes from the bag to the map. A fresh player waits for /month_reward. The bag is set to CheckEtc, and the test waits for its single item, the stones, and opens its info and the go-place list. The stones drop in stage 1-1 and in its hero grade, so I expect two PlaceSlots. The slot whose title starts with the translated word for hero is not open yet. Clicking it should show a popMsgBox saying the dungeon has not been cleared. Clicking the other slot should show the map, and after the chapter move, Concepts/1/1 should open the stage dialog with DungeonScene.ms_DungeonSubID and ms_DungeonGradeID both equal to 1.

One other piece of code changes with these tests. TELSAVAN_TestBattleRun's check for advancing to the next field currently only compares the group against WorldmapScene.maxGroup. It should also require WorldMapData.GetDungeonInfo(group, field) to be non-null, so a group and field pair with no dungeon behind it is not treated as a place to go next. Whether any caller depends on the old, looser check still needs a look.